The shop tests cannot reach the currency flow: the point where a player spends donyatsubou and trades it for a heart or a stamp card. Scene fixtures exist for the room, the main scene and the login bonus. Nothing in the test world builds the yes/no dialog with its panels and buttons, and nothing builds a trader that has something to sell. Tests need that dialog and a trader with a heart and a stamp card costing one each. They also need an easy way to ask which part of the dialog is showing, so that trading and "not enough currency" paths can be checked.

The World helper can boot scenes, add components, click and tap, and find cats. It cannot stand up the UseDonyatsubouChecker dialog, which probably looks up its children by name when it wakes. The BackImage panels are Continue, Heart, Stamp, NotEnoughDonyatsubou and BuyDonyatsubou. The Button children are Use, Trade, NotEnoughDonyatsubou and BuyDonyatsubou. There is also a ContentImage SpriteRenderer. So I build that hierarchy under an inactive GameObject, add the Canvas and the checker, and only then activate it. That way Awake runs with every child already in place. The exact child names the checker expects still need a check against its code.

The trader needs TradeData entries. Their category, item name, cost and give count are private serialized fields that a scene file would normally fill in. I could add public setters to TradeData, but that changes game code only for tests. Instead I add a small reflection helper, Set. It walks up the type hierarchy with DeclaredOnly, so private fields on base classes are found too. It throws MissingFieldException if no field matches, so a typo fails loudly and does not silently leave a default. It returns the target so calls can be chained. I give the trader a tradeSe clip named "005" because trading probably plays that sound and a null clip would throw. I add one heart and one stamp card, each costing one donyatsubou and giving one item. That keeps the expected counts in tests simple.

Shown(path) reads activeSelf of a child under UseDonyatsubouChecker.Instance, which lets a test say, for example, that the Heart panel is up. I use activeSelf, not activeInHierarchy, so a hidden parent does not hide the answer. Tests should pin that the right panel and button appear for enough and for too little currency, and that a trade moves the counts by one.